The CRM/K3 data sync code writes the administrator's type ID as the literal "0000000000" in several places: the creator and manager of customers inserted from K3, and the creator of their contacts. If the admin ID ever changes, these records quietly get the wrong owner. The shared admin constant in the common resources should be the single source of that value. While editing, tidy the oddly named catch variables in the customer sync error handlers and drop a wasted buffer in the pinyin helper, without changing sync behaviour or error messages.

Today the K3-to-CRM path builds the spCRM interunit insert command with "chvCreatorTypeID" and "@ManagerTypeID" set to the string "0000000000". The spCRM_LinkManAdd command does the same for its "chvCreatorTypeID". The literal stands for the administrator account, but nothing in the code says so. A reader has to guess. If the value changes, someone has to hunt for copies of the string, and any copy they miss leaves records with the wrong owner.

The project already has ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, which is meant for exactly this, so I point all three parameters at it. I use the fully qualified name rather than a new using directive. That keeps the edit local and avoids clashing with any other ConstDefined already reachable here. Before I do this I need to check that AdminTypeID really holds "0000000000" and that its type converts cleanly into an AnsiString or String parameter. If it holds something else, this is a behaviour change, not a cleanup, and new customers would get a different creator and manager. I could add a local constant in this class instead, but that would just move the duplication, so the shared one is better.

The catch blocks in the CRM-to-K3 and K3-to-CRM loops all name their exception "exinhai". The name is unclear and doesn't match the usual convention, so I rename each to "ex". The message format strings, the drCRMInterunit["name"] and drk3["Fname"] lookups, and the continue statements around them stay exactly as they are, so the text collected in errorMsg doesn't change. One thing could break this: a variable called ex already declared in an enclosing scope of any of these handlers. C# rejects a catch variable that shadows a local in an outer scope, so I need to check that the blocks holding these try/catch statements don't already use that name.

In GetPYChar the array is created as new byte[2] and then immediately replaced by the result of Encoding.GetEncoding("GB2312").GetBytes(c). The first allocation is never read, so I just declare the variable. GetBytes returns an array, possibly empty, and not null. So the array.Length < 2 check that follows still runs on a valid array, and single-byte or empty input goes down the same branch as before.

Nothing else should need to change. The stored procedures get the same parameter names and, if the constant matches, the same values. The error-message formats are unchanged. The GB2312 lookup and the rest of the pinyin logic are untouched.

For tests, the important thing is the inserted data. Running a K3-to-CRM sync for a new customer with at least one contact should create an interunit whose creator and manager type IDs equal AdminTypeID, and a contact whose creator equals it too. Those values should match what the old literal produced. A sync that hits a failing row should still add the same formatted line to errorMsg and go on to the next record. GetPYChar should return the same characters as before for an ASCII letter, a common Chinese character, and an empty string.